When a player who is seated and dealt logs in again on the same account, the client should go straight back to the table with the same cards. Today the server's login reply also opens the lobby and asks for the blinds a second time. The rejoin alone should answer the login.

A new login for an account that is already seated is answered by the join, service 222, which puts the client back in SceneGame4 with its cards. The comment I'm adding to ResumeAfterReconnect says what goes wrong when a normal login reply is sent as well: the lobby opens, and the blinds request, service 152, goes out again. The existing test only checks that the client returns to the table and that a 222 arrives, so a duplicate 152 passes unnoticed. The fix probably belongs on the server side of the login handling. I still need to look at where it replies to a login and make it skip the ordinary reply when it resumes a seat.

To pin this down, I record Play.Server.Received.Count just before the second login. After the join arrives, I wait a second with LobbyTests.Wait(1) so that any late lobby traffic has time to show up. Then I assert that exactly one 152 for that user appears after the recorded point. Counting from that point leaves out the blinds request from the first session.